The data-aware 32 radio group's metaclass (MetaTIWDBRadioGroup32) still points at the custom radio group's metaclass and parent member under names that the base unit no longer provides. The unit needs to build against the current base again. Its class-parent chain must stay correct, so the control registers and creates as before.

Today MetaTIWDBRadioGroup32 inherits from a nested class of TIWCustomRadioGroup32 whose name is unclear. Its constructor sets FClassParent from a static member of that class, also unclearly named. The base unit now exposes its metaclass as TIWCustomRadioGroup32Meta, with the parent reference in the static bcm. The old names no longer resolve. The sibling metaclasses, MetaTIWDBGrid32, MetaTIWDBImage32 and MetaTIWDBGridColumn32, move to the matching *Meta classes in the same way, so I follow that pattern here.

I keep the existing approach: the parent still comes from the base metaclass's static member and is not recomputed. FInstanceTypeHandle and the static Instance setup stay as they are. I still need to check that bcm really holds the parent reference, as the old member did. A test should confirm that Instance is non-null, that FClassParent equals TIWCustomRadioGroup32Meta.bcm, and that the control can still be created through the metaclass.